The PDF output classes do not agree on what to call the same overridable steps. Writing an object's dictionary entries and writing the whole object each go by several names (WriteAttributes, Apply, WriteValue; WriteContent, WriteDocument, WriteReport). The image resource should use the same shared names as its siblings so the writing path reads consistently and is easier to follow.

ImageResource overrides two steps from its base. WriteAttributes calls the base version, adds its own entries through writer.nmz and writer.nmx, and hands the resources to SettingsProvider.rfb().mrn. WriteContent copies the first imageStream.Length bytes of GetBuffer into the stream data with cah, then calls base.WriteContent. The sibling classes are moving to WriteParameters for the dictionary step and WriteTo for the whole-object step, so I rename both overrides and their base calls. I also switch rfb to GetResources. This is a rename only. The order of entries and the Length limit on the buffer stay as they are, and the buffer must still be copied before the base call.

These are overrides, so the base declarations in KindedBase or higher up have to be renamed at the same time. Otherwise this file will not compile. I still need to look through the other overrides and callers of the old names to be sure none is missed. The test is that the image bytes and dictionary written for an image resource come out exactly the same as before.